FrameworkKinds.BspData exposes its loaded BSP, MCU, device name, reference and translator through one-letter fields such as a, g, j, c and lkw, alongside an inconsistent Package accessor. Callers can't tell what they are reading. These members should get descriptive names so code that consumes BSP targets is readable and maintainable.

Today the BSP copy path in EmbeddedProjectEditor reads k.a.Directory to validate the BSP directory and to build the BspCopier source. Nothing in that line says a is the loaded BSP. The same data is reached as Package in BspProjectNode and as a/g/j/c/lkw in BspCMakeProject. I'm giving these fields the names LoadedBsp, LoadedMcu, DeviceName, Reference and Translator and updating every consumer. In this file that means both uses of k.a.Directory become k.LoadedBsp.Directory. The rest of the copy logic stays the same: the empty-directory exception, the suggested BSP folder next to the source document, and setting bsp.explicit_path.

This is a pure rename, so behaviour shouldn't change. The null handling of LoadedBsp stays exactly as it was: this code dereferences it without a null check, while other callers use ?. as before. Other single-letter BspData members, such as h, l and r, still need a look, and I'll leave them untouched for now. A build that compiles every consumer is the main check. A test should confirm that copying a BSP still uses the loaded BSP's directory and that an empty directory still throws "Invalid BSP directory".